Several properties of this criteria model class store an operator check in a local boolean named `oprType`. The name gives no hint of what a true value means. It is also used for two different checks. In the value-related properties it means "this operator takes no value" (isempty, isfilled, isnull, isnotnull, =true, =false). In the date-picker properties it means only "isempty or isfilled". Anyone reading or editing these properties can easily confuse the two. I want each check to have a name that says what it tests, with no change in behavior.

Right now five properties each compute a local `oprType` from `_operator.OperatorSymbol`. In three of them, the ones that combine `rtnVal` with the operator and the one that returns `string.Empty` in place of the value, the expression is a negated chain of not-equals, with `=false` joined by an outer OR. Logically it is true for exactly the six value-free operators that the comment lists. In the two date-related properties, the one that returns false to disable the picker and the one that returns `DateTime.Now` in place of the stored date, `oprType` is simply isempty OR isfilled. The comment in the picker property says the other value-free operators deliberately leave the picker enabled.

The problem is naming only. `oprType` reads like a category or an enum, not a yes/no answer. One name carrying two different sets of operators invites someone to copy one expression into the other place, or to assume the date properties react to isnull as well. I plan to rename the first meaning to `takesNoValue` and the second to `isEmptyOrFilled`. That way `return rtnVal && !takesNoValue` and `if (isEmptyOrFilled)` read as what they do.

I am leaving the boolean expressions exactly as they are. The code clearly invites two further steps. One is rewriting the double-negated chain as a plain OR list. The other is pulling the repeated check into one shared helper. Both are worth doing, but each changes code structure. A pure rename cannot change results for any operator symbol, and that is the guarantee I want from this step. Keeping the text of the conditions identical makes the change trivially reviewable. I also keep two distinct names instead of unifying them, because unifying would hide the intentional difference between the two operator sets.

Behavior at the edges stays as it is. The early returns when `critId` or `_operator` is null come before the renamed locals and are untouched. Matching stays case-sensitive via `Equals`. Because the names are locals, nothing outside these property bodies refers to them, so no other code needs to change.

Tests should pin the current outcomes per operator so a later cleanup can be checked against them. The value-enabling properties should be false for each of the six value-free symbols and follow `rtnVal` otherwise. The value accessor should return an empty string for those six while `_value` is kept. The date picker should be disabled and the date property should return the current time only for isempty and isfilled. In particular, isnull, isnotnull, =true and =false should leave the picker enabled and return the stored date.